The compress-folders event definition in the IDE no longer lines up with the shared parameter classes it builds on. Its parameter templates and group leaves pass arguments under names those classes apparently no longer use. This affects the rule that Path and DestinationFolder only accept variables ending in "_folderPath", the list flag on FolderNames, and the config/flow visibility flags on each leaf. The event should build again against the current parameter API and keep the same behaviour: same required checks, same variable filtering, FolderNames still a list, and every input still visible in configuration and in the flow.

Today the event builds five parameter templates. Path and DestinationFolder are embedded-variable templates of type InputTypes.File. Their ParameterValidationParameters mark them required and pass "_folderPath" under the named argument includeVariables. FolderNames is a plain ParameterTemplate of InputTypes.Texts that sets isList by name. ZipName is required with no extra filtering, and CompressFormat is a dropdown defaulting to "zip" with "zip" and "rar". The group method adds five ParameterGroupLeaf entries to an "In" group, each passing ConfigVisible: true and FlowVisible: true by name.

The trouble is probably that the parameter types in the shared library now have different parameter names. C# binds named arguments strictly by name, so each rename breaks every call site that spelled the old name, even when position and meaning are unchanged. The sibling events change the same way: clear folder, validate file, decompression and validate folder all replace includeVariables or similar names with suffixes. That suggests the validation option for restricting embedded variables by their ending is now called suffixes everywhere.

For the validation argument I keep a named argument and switch it to suffixes. It comes after optional parameters that are skipped, so it has to be named. For the booleans I pass them by position: true as the argument after the description in the FolderNames template, and true, true as the last two ParameterGroupLeaf arguments. That keeps these calls working if the names change again, but it makes them depend on parameter order. So I still need to check that the fifth ParameterTemplate parameter really is the list flag, and that the fourth and fifth ParameterGroupLeaf parameters really are config and flow visibility. If they are not, a true could land on the wrong flag and still compile. The other option, naming the new parameters, would tie this file to whatever names the library picked. I am not sure of those names for ParameterGroupLeaf, and the sibling files consistently go positional there.

I also need to confirm the semantics of suffixes match the old option. The "_folderPath" value only makes sense as a filter on variable-name endings, and I am assuming suffixes filters the same way. Everything else stays as it is: descriptions, the null! initial values, parentEvent, the ZipName template, and the CompressFormat dropdown and its DropDownItem flags. The remaining events in the project that use the same types probably need the same treatment, and I should look through them so the whole solution builds.

A test should build the templates and check four things. Path and DestinationFolder must be required and carry "_folderPath" as their only suffix. FolderNames must be required and flagged as a list. ZipName must be required with no suffixes. A second check on the groups should confirm there is one "In" group with five leaves in the order Path, FolderNames, DestinationFolder, ZipName, CompressFormat, each visible in both configuration and the flow. That would catch a positional argument landing on the wrong parameter.